The test app leaves a desktop lifetime set on every test, so tests outside [AvaloniaFact] stall: code that sees the lifetime waits for a UI thread that runs no jobs there. Key-binding tests also inherit whatever profile an earlier library test loaded. Only the tests that need the lifetime should run under it, and each should start from the shipped defaults.

Right now TestApp.Start() sets Application's private _applicationLifetime to a ClassicDesktopStyleApplicationLifetime on every call, and nothing ever clears it. That lifetime is how MainWindow.GetMainWindow() finds the window, so keyboard and mouse listen to its input. But code that sees a desktop lifetime also waits for the UI thread, which runs no jobs outside [AvaloniaFact] tests, so any such test started after a key-binding test can hang. So I make the lifetime an explicit on/off switch in TestApp. Start turns it on only while the window starts up and waits for Ready, then turns it off again.

The key-binding tests then turn it on in their constructor and off in Dispose, through shared Begin/End helpers that KeyBindingsRulesTests also uses. Begin also reloads the workspace profile, because library tests may have read other profiles. End has to move the mouse off the bindings before dropping the lifetime, since a hovered binding needs it. DataFilesTests reloads the defaults itself. A test should check that the key-binding tests still get input, and that later plain tests don't block.